The popup and HUD scripts are full of casts that do nothing: screen sizes cast to float before going into float variables, whole-number literals wrapped in float casts before going to convScale, the start offset of the popup slide cast before being negated, and a floor around a level number that integer division has already worked out. This noise makes the layout code harder to read and review. The scripts should read cleanly and behave exactly as they do now: the same popup sizes and positions, the same slide-in, the same font sizes and the same "Level N" grouping.

Each OnGUI method in ExtraPpScript sets scrWdt and scrHgt with an explicit float cast on Screen.width and Screen.height. It then builds every size with calls like convScale((float)50, conFctY) and convScale((float)pp_hgt, conFctY), even though pp_hgt is already declared as a float. ShowExtPP starts the slide with anmPP=(float)-Screen.height. None of these casts changes a value. Screen.width and Screen.height are ints, and int converts to float implicitly. The literals get the same implicit conversion at the call, since convScale already accepts values like 10 and 155f without a cast. Some calls in this file are written without casts already, such as convScale(10, conFctX), so the file is inconsistent as well as noisy.

The sibling scripts have the same pattern. LevelsExtrapp, FinalScript, IAP_PurchScript and FreeCoinsScript are written the same way, so I'll clean them together. That way no popup keeps the old style. In IAP_PurchScript and FreeCoinsScript the start offset is written as -(int)Screen.height. That cast is redundant too, because Screen.height is already an int. In LevelsExtrapp the ternary ppVal<1000 ? 70 : 83 is an int expression, and it converts to float at the call just like a literal.

The one spot that needs thought is the level number in TopStyleScript. It computes (int)Mathf.Floor((float)((lvlVal - 1) / 10)) + 1, and its comment already says the integer division happens before the cast. So the floor is working on a whole number and does nothing. Writing (lvlVal - 1) / 10 + 1 gives the same integer. I checked the edges. Level 1 gives 0/10+1 = 1, level 10 gives 9/10+1 = 1, and level 11 gives 2. Even at lvlVal 0, C# truncates -1/10 to 0 and the old floor of 0f is also 0, so both give 1. I'll cut the comment down so it still explains the grouping without mentioning a cast that no longer exists.

I am keeping the (int) casts on convScale results, as in titleSize=(int)convScale(...) and the fontSize assignments. Those convert float to int, which C# won't do implicitly, and they also truncate, which is part of the current font sizing. I'm also leaving the layout numbers, the OnGUI slide step of 50, and the choice of conFctX versus conFctY for each value exactly as they are. This task is about readability only. It would be easy to "fix" oddities along the way, like ppXpoz being used as the y position of the popup box or popUpBarHgt being reused as a row position. I won't, because that would change what players see.

Something that needs a look is whether anmPP is declared as a float in every script I touch. If one declares it as an int, dropping the cast still compiles, but I should make sure the slide arithmetic behaves the same. ExtraPpScript compares it against 50f, which points to float. I'll also confirm that convScale has no overloads that could bind differently when given an int. If it takes a single float parameter, every call resolves exactly as before.

Since nothing should change in behaviour, the check is equality. On a 320x480 screen and a 640x960 screen, the popup rectangles, bar height, title size and button rects should match what they were before. On 640x960 the 270-wide popup should still come out at 540. After ShowExtPP the slide should still start at minus the screen height. A small test of the level grouping should pin that 1 and 10 map to Level 1, 11 and 20 to Level 2, and 21 to Level 3.